Source comments across the add-in code carry issue-tracker references: ticket keys such as IW-15803, IW-8953, JWORK-4053 and RND-150109, bare bug numbers such as bug#18697 and 233940, and prefixes like E18-026140. These references mean nothing to someone reading the code without the tracker, they age badly, and they clutter otherwise useful explanations. The references should go from the comments. Any explanatory text that remains should stay as it is, and the code's behaviour must not change at all. It is a readability and hygiene cleanup only.

In this command file the tracker noise sits only in trailing comments. The Patcher using directive and the Enabled expression both end with "//IW-15803 PV Support". The COM-error branch sets CommandExecuteStatus to IWCmdFailureCancel with a trailing "//bug#18697". The PublishException call in the general catch ends with "//IW-8953". Two places carry "//233940 - only need to set file read-only for normal files": the isNormal declaration and the read-only condition on doc and path. None of these affect compilation or behaviour, but they point at tickets that a reader of the source cannot resolve.

My approach is to remove only the reference token and keep any wording that explains something. "PV Support" and "only need to set file read-only for normal files" stay, because they say why the code is there. The bug and IW-8953 markers have no prose attached, so the whole trailing comment goes. I considered deleting the comments outright, or rewriting them into fuller sentences. I decided against both: the first loses real intent, and the second widens a mechanical cleanup into editorial work that reviewers would then have to judge. The fuller block comments already nearby, such as the one about the COM error counting as a user cancel, cover the explanation.

The edge case is making sure I touch only comment text. The Enabled line and the if condition carry code on the same line as the comment, so I edit only after the "//" and leave the expression characters identical. I also have to keep the prefix-style references in other files consistent. Where a comment reads "E22-039023: Using Save As New Version…", I drop the key and the colon and keep the sentence. For JWORK-style comments I drop the key and its comma. The same sweep runs over the related add-in and save-command files, and probably others, so the cleanup is uniform rather than piecemeal.

Because nothing executable changes, I don't need a new behavioural test. What matters is that the build still succeeds and the existing tests pass unchanged. A quick search afterwards for patterns like IW-, JWORK-, RND-, bug# and the E-number prefixes confirms nothing was missed. Reviewing with whitespace-insensitive comparison should show only comment edits.